When the picked wall is too short for the CyrilixSandwich inner shell to be inserted, the plugin still goes on to create the other layers. Those layers join the inner shell's assembly, so they end up orphaned. The wanted behaviour is that such a pick inserts nothing and the run reports failure. Tests should also confirm that the sisakuori prefix and start-number options reach the inner shell's part number.

Today CreatePollet calls CreateSisakuOri and carries straight on to the insulation builders and the outer shell, with no check of whether the inner shell was actually inserted. When the span is too short, CreateSisakuOri probably returns null. The later parts then try to join an assembly that does not exist. Since every other part hangs off the inner shell, a missing shell should stop the whole build before anything else is created. Throwing an ApplicationException right after the call is the simplest fix, and it is preferable to guarding each later builder separately. Run presumably turns that exception into a false result, which still needs a check.

In the tests, BadPicksCreateNothing should gain a short pick, 0 0 0 to 90 0 0, that must return false. DefaultWallHasThreeLayersInOneNamedAssembly should pass sisakuoriPrefix=IS and sisakuoriStartNo=3 and assert the inner beam's PartNumber.Prefix equals "s1103ISs11223". That pins down how these options end up in the inner shell's part number.